Setting a countdown to a zero or negative time span makes the finished event fire twice: once right away and again when the countdown routine first runs. It should fire exactly once, so that listeners such as game-over or scene-transition handlers do not run twice.

Right now the method that sets the span computes leftTotalSeconds from the new TimeSpan and invokes onCountDownFinished immediately when that value is <= 0. It then stops any running "StartCountDown" coroutine and starts a fresh one unconditionally. The comment already admits the double fire: the coroutine's first pass probably sees no time left and invokes the event again. The cause is that nothing stops the coroutine from starting when there is nothing to count down.

I'll keep the immediate invoke, because callers probably rely on synchronous notification. I'll also keep the StopCoroutine call, so that an already running timer is cancelled even when the new span is empty. Then I'll start the coroutine only when leftTotalSeconds > 0. Suppressing the invoke in this method and leaving the event to the coroutine would delay it by a frame, so I won't do that. I'll update the comment to match the new behaviour. A test should check that spans of zero and negative length fire the event exactly once and leave no timer running, and that a positive span still counts down and fires once.